The clan chat list hard-codes several numbers in more than one place: the pull distance that triggers loading older history, the cap on how many messages may be loaded, and the pool slots used for donation, replay and friendly-battle rows. The history pull distance appears twice and must always match. The slot numbers are repeated wherever entries are created and wherever pooled rows are refreshed. If anyone changes one copy and misses another, scrolling jumps or recycled rows show the wrong state. Each of these values should be defined once, so behaviour stays identical but can be adjusted safely.

The chat list has a few unexplained literals that do real work. In the scroll handler, a pull past `-200f` on `scrollRect.content.anchoredPosition.y` sends a `LoadMoreChatHistory` request, but only while `recievedMessageIds` holds fewer than 750 ids. When the older messages arrive, the scroll offset is restored with `Mathf.Max(sizeDelta.y - oldContentHeight - 200f, 0f)`. Entry data objects set `UiPrefabIndex` to 3 for donation requests, 4 for clan replays and 5 for friendly battles. The refresh paths then walk `base.disabledPrefabs[3]`, `[4]` and `[5]` so that pooled rows get the same greyscale or button state as the visible ones.

The risk is in the pairs. The 200 in the pull check and the 200 in the restore calculation only work if they are equal. The restore subtracts the distance the user pulled, so the viewport stays where it was when the new content is inserted above. If someone tunes one and not the other, the list jumps. In the same way, the number passed as `UiPrefabIndex` when a donation entry is built must be the same number used to reach that pool in `disabledPrefabs`. Otherwise recycled rows keep stale state, and the fault only appears after scrolling. None of this is visible at the point of use today. There are comments that explain the 200, but a comment does not keep two numbers in step.

I plan to add one named member per concept: `loadHistoryDragHeight`, `maxMessageHistory`, `donationPrefabIndex`, `replayPrefabIndex` and `friendlyBattlePrefabIndex`. Every occurrence will refer to these names. I considered adding a small helper that returns the pool for a given entry type. It would hide the indexing, but it adds a layer, and the class already works directly on `disabledPrefabs`. Named values give each number a single definition with the least change. The values must stay at 200, 750, 3, 4 and 5 so behaviour does not change. The prefab indices also have to match the order of the prefab array set up for the list, so I need to check how that array is filled before deciding whether these should be inspector-editable or fixed. If they were editable, a designer could break the mapping by accident.

The donation pool guard now checks `Count <= donationPrefabIndex` instead of `Count <= 3`. That means the bound follows the index being read, and stays correct if the index value changes. Also, the comments that mention "the 200 pull distance" and "disabledPrefabs slot 3" should still read correctly once the literal is gone from the code. I should reword them or point them at the new names.

The edge cases are unchanged. If `recievedMessageIds` is null or empty, the request is still sent with an empty oldest id, because the null check runs before the cap comparison. The restore offset is still floored at 0 when less content arrives than was pulled, which protects against a short page near the top of history.

A test should cover four things. A pull just beyond the threshold sends a history request, and one just short of it does not. The request is suppressed once the id count reaches the cap. After a load, the restored y equals the new height minus the old height minus the threshold, for example old 3000 and new 4200 giving 1000. Each entry type's `UiPrefabIndex` equals the pool slot that the refresh code iterates for that type.